The shared messaging library's error-severity enum, ClsStrutture.enumTipoErrore, has had its members renamed, and the old database-access namespaces are no longer what this code should depend on. This class still uses the old spelling of the critical severity in all of its GeneraErrore calls. It also still imports EvteRio, DB and GestoreFramework.GestSql, so it no longer builds against the current libraries. It should compile again and report exactly as before: the same messages, at critical severity, with the same return values, and no leftover dependencies on namespaces it does not need.

Today every method in this class follows the same pattern. It does its work inside a try block. In the catch it calls ClsGestioneMessaggi.GeneraErrore with senderPerGestore cast to object, the Chiamante name, ex.ToString() and ClsStrutture.enumTipoErrore.CRITICO. Then it returns null or 0, or it returns esito, in most cases after setting it to false. There is one non-exception path, in the user lookup. When utente is null, it sets esito to false and reports "Utente non trovato" at the same CRITICO severity. At the top, the file imports System, EvteRio, GestoreMessaggi, Utility, DB and GestoreFramework.GestSql.

The build problem comes from GestoreMessaggi. Its severity enum probably no longer has a member spelled CRITICO; the critical level is now Critico. The sibling classes show the same pattern with other members: INFORMATIVO becomes INFORMAZIONE, and errore becomes ERRORE. The SQL helper types have also moved from the Tnet names to Branotor ones. So every reference to the old spelling here fails to compile. As far as I can tell, this file only uses the critical level, so only CRITICO needs attention. I still need to confirm the exact casing against the enum definition before touching the call sites.

I could put an alias member back into the enum with the old name so callers keep working. I prefer to update the call sites. An alias would leave two spellings for one severity across the codebase. It would also have to be repeated for every renamed member, and new code would keep picking up the old name. Each call site is a single mechanical token, so the fix stays local and easy to review. The message text, the sender argument, the Chiamante value and the return value in each catch stay exactly as they are. The only thing that changes is the enum reference, and it must still mean critical. I do not want to quietly change any report to a lower or higher severity while I am in here.

The three imports EvteRio, DB and GestoreFramework.GestSql look unused in this class. The bodies go through ClsGestioneMessaggi and ClsStrutture, which come from GestoreMessaggi and probably Utility. Dropping them removes a dependency on the old database namespaces, matching what the sibling classes are doing. Before removing them, I need to check that no type in this file resolves through them, such as a command collection or a helper from DB. The compiler will tell me if one does, and then I would keep that import or qualify the type.

Other files need the same treatment. The sibling classes need their INFORMATIVO, errore and CRITICO references renamed. The persistence class needs its TnetSqlCommandCollection and TnetSql.ExecuteTransaction references moved to the new types. After that, a solution-wide search for the old enum spellings should come back empty. Anything I miss will surface only as a build error, not at runtime, which makes it easy to catch.

Tests should pin down behaviour rather than spelling. For a method that returns null on failure, force an exception and assert two things: the method returns null, and GeneraErrore receives the critical severity with the exception text. Do the same for the methods that return 0 and for those that set esito to false. The missing-user path should return false and emit "Utente non trovato" at critical severity. A clean build with the old namespaces gone is the first gate.